The menu-key release handler and SetCameraType in PlayerAppendage still check GameState.GS_Play and CameraType.Cardboard. The rest of the project now uses GameState.None and CameraType.VelneLor2 for these cases. Both checks should match that usage so the menu key and the glasses selection keep working.

Today HandelEvnOnGameKeyRelease only acts on GK_Menu when the state manager reports GS_Play or UIController. SetCameraType picks Mojing.glassesNameList[0] only when the camera type is Cardboard. Other scripts are moving at the same time. CinemaController, PrivateCinemaController, ScreenCon, HeadCtrlCursor and NPCProcessor now treat GameState.None as the ordinary in-world state. Player_CreatRole, Player_Loading and the cinema settings UI now branch on CameraType.VelneLor2 where they used other camera names. The old names here are probably no longer valid or meaningful members, so this file has to follow.

I am keeping the UIController half of the condition, so the menu key still works while a UI is open. GameState.None replaces GS_Play as the play state. VelneLor2 replaces Cardboard because the settings UI now toggles between VelneLor2 and VelneLor3. Whatever SetCameraType does for non-VelneLor2 types stays as it is; I still need to look at what that path does for VelneLor3. A test should check that releasing the menu key acts in None and UIController but in no other state, and that the VelneLor2 setting selects glassesNameList[0].